Two audio and animation glitches need fixing. When the main sound layer is muted, a clip that isn't playing yet can still slip past the muted check. After the last item is completed, the character keeps looping back into idle animation when it should stay in its finished pose.

Today the muted-main-layer branch only calls audioSource.Stop() and returns when the source is already playing. If the layer is muted but nothing is playing, execution falls through to the code that starts a new sound, which contradicts the comment that a muted main layer stops sound instead of starting a new one. The fix is to drop the isPlaying condition. Calling Stop on an idle AudioSource should be harmless, so the early return then covers both cases.

In the animation path, PlayIdleAnima is restarted unconditionally after setting "IsPlayAin". On the final completion, when itemCompleteCount equals GameGenerateItemValue.Count, the idle coroutine probably overrides the completion animation. I'll guard the StartCoroutine call with that inequality rather than stopping the coroutine afterwards. I still need to check where itemCompleteCount is incremented relative to this point, so the comparison is true exactly on the last item.

Tests should pin down two things. With the main layer muted, no new sound starts. After the final item, PlayIdleAnima isn't restarted.